The undo/redo commands for panel part changes each use their own name for the same two steps: one uses Apply2, another Apply3, and a row command has Apply paired with Undo. That makes the commands hard to follow and hard to drive uniformly. They should all share one consistently named apply/revert pair behind Undo and Redo, with correct comments.

MultiPartChange overrides Apply2. The single-part change overrides Apply3. A multi-row command overrides Apply and puts its redo step in Undo, and its own comment admits the names run backwards. A shared base for part commands now declares virtual Apply and Revert, and Undo and Redo call them. MultiRowCommand gets abstract Apply and Revert wired the same way. So in this class I rename the Apply2 override to Apply. The existing Revert override already matches. I also fix the two doc comments that still say Apply2. I keep the behaviour the same: the array is kept across redo, the items are cloned again on every Apply, and Revert still needs Apply to have run first, since previousStates is null until then.

I considered leaving each command's own names and adding wrappers, but that keeps the confusion, so I prefer renaming. Other overrides still named Apply2 or Apply3 won't compile once the base no longer declares those names, so any I miss need a look. A test should check that Undo restores the state captured at construction, that Redo brings back the state from just before that Undo, and that an Undo after a Redo still restores correctly.